The two routines that turn a Maidenhead grid square into coordinates have their working variables named backwards. The latitude routine builds its result in a variable called `long_min`. `CalculateLongitudeFromGridsquare` builds its result in one called `lat_min`. The numbers they return are right, but anyone reading or debugging this code is led to think the axes are crossed. That could push someone to "fix" correct code. Please name each accumulator for the axis it actually computes. Both routines must return exactly the same values as they do now for every grid-square input.

The latitude routine starts `divisor_lat` at 180 and sets its running value to minus half of that, so the value starts at -90. It then reads the second character of each pair in `theWorkGrid`: positions 1, 3, 5 and 7. It subtracts 65, 48, 97 and 48 respectively, and scales each by a divisor that shrinks by 18, 10, 24 and 10. `CalculateLongitudeFromGridsquare` does the same thing over 360 degrees, starting at -180 and reading positions 0, 2, 4 and 6. The arithmetic in both follows the grid-square scheme, including the guards on `theWorkGrid.Length` of at least 2, 4, 6 and 8.

The only problem is naming. The latitude routine stores its result in `long_min`, and the longitude routine stores its result in `lat_min`. The divisor variables `divisor_lat` and `divisor_lon` are already named correctly. The accumulators look like they were swapped when one routine was copied from the other. Someone who reads `return long_min;` at the end of the latitude routine could reasonably suspect the wrong axis is being returned and go looking for a bug that isn't there.

The fix I want is a plain rename of the local variable in each routine: `lat_min` in the latitude routine and `long_min` in the longitude routine. I won't touch the offsets, divisors, substring positions or length checks. I also don't want to merge the two routines into one shared helper that takes a start offset and a range, even though their shape invites it. That would be a behavioural refactor and needs its own review. The aim here is only to make the existing code say what it does.

Both names are locals, so nothing outside these two method bodies refers to them. There are no signatures, fields or callers to update. The comment in the latitude routine about using the second character of each pair still describes the code correctly, so it stays. I do need to rename every occurrence inside each method, the declaration, all four accumulations and the return, so that no stale reference is left. A missed one would either fail to compile or, worse, pick up a same-named variable if one existed in an enclosing scope. Here neither method has such a variable, so the compiler will catch any miss.

There are no new edge cases, because the control flow is unchanged. Inputs shorter than two characters still return the starting value, -90 or -180. Inputs of odd length still only consume the complete pairs allowed by the length checks. How the uppercase, digit and lowercase characters map through the subtracted constants is unchanged. Whatever preparation produces `theWorkGrid` from `theGridsquare` sits earlier in each method and is untouched.

A test should pin the current outputs so the rename is provably neutral. I would call both routines on grid squares of length 2, 4, 6 and 8, plus an empty or one-character input. I would assert the latitude result uses only the odd positions and the longitude result only the even ones. One useful check is a grid square whose latitude and longitude characters differ, so a swap would show up. The expected values should come from running the current code before the rename, not from assumed figures.